The header legend and the wall-row doc comments in the campaign room data are wrong. They say cells are 48px when they are 32px. They put (0,0) at the bottom-left when it is the top-left. They call the T cells trial doors when they are torch walls, and they call z an ash beater when it is shade-smoke. Anyone authoring or debugging rooms is misled by this, so the comments should describe the layout as it really is.

The file's top comment explains the room grid, 20x12 cells with a north door at columns 9-10, and gives the legend for each character. The doc comments on NorthWall ("##T######DD######T##") and SouthWall ("##T##############T##") describe the T cells at columns 2 and 17. Several of these statements have drifted. The cell size is 32px, not 48px. The origin is the top-left, not the bottom-left. T is a torch wall, not a trial door. The z glyph is shade-smoke, not an ash beater. A room author reading the comments would misplace things or misread what T does. This is part of a wider pass that corrects stale comments across the project.

The fix touches comments only. I keep the row strings, the 20x12 size and the D columns as they are, and change only the wording that is wrong. That way the Validate door requirement and all the room data behave exactly as before. I change the T wording in all three places at once so the legend and both doc comments agree. Nothing executable changes, so no new test is needed. It is still worth checking that the 32px size and the top-left origin match how the room loader and the tile constant really use the grid.